The Ispis (print) menu item in the main window does nothing when clicked. A user who has looked up a member and pressed the button that shows their data expects to get that window's contents on paper: the member list, the ULOG sum and the payment and loan rows shown. Printing should produce a page with that data, and there should be a test that proves it does.

Right now IspisToolStripMenuItemClick in Form1 has an empty body, so choosing the menu entry silently does nothing. The data the user sees is already held in KONEKCIJA: the member rows in data, the deposit rows in DATA_ULOG and the loan rows in DATA_KRED, with the ULOG label and its value in label5 and label6. I'll create a PrintDocument in the handler, hook its PrintPage event and call Print. The page handler builds one line per row by joining each row's ItemArray, puts the two labels in between, and draws the text with the grid's font at the margin. I'm choosing plain text over trying to render the DataGrid control itself. It is simpler, and a text-based check can read it back.

For the test, I search for Ivan after inserting a 20 deposit and a 50/450 loan, press Button1, and then trigger the menu item. Printing is asynchronous: the output probably lands as a PDF under ~/PDF through cups-pdf some time later. So the test polls for a PDF newer than the start time, waits a bit longer for the write to finish, and runs pdftotext on it. It then asserts that the text contains the member names, "ULOG: 100", 20 and 450.